When design records are built for a subset of menu commands rather than the full item list, the design lists are still reset and the hidden commands are still appended to Items. This throws away existing design state and adds hidden items where they don't belong. Only the full list should get that reset.

Right now the code refreshes recMenu and creates pageMenuItems. It then always calls resetDesignLists and addHiddenItems before looping over cmds to fill designTilesCurrentItems. The comment says addHiddenItems appends to Items, so the loop picks up the hidden commands too. That only works when cmds is Items itself. When the caller passes some other collection, the reset probably wipes design records that should survive. The hidden commands also land in Items without ever getting records in this pass, because the loop walks cmds and not Items.

I'll guard both calls with a reference check, cmds == Items, so the reset and the hidden items happen only for the full list. Both calls must stay inside the guard: resetting without re-adding, or the other way round, would leave the lists out of step. The null and null-icon filter in the loop stays as it is. A test should show that building for a subset keeps the existing entries in designTilesCurrentItems and leaves Items unchanged. It should also show that building for Items still produces records for the hidden commands.